The payment import parsers have small bits of needless ceremony. There are interpolated strings that hold no placeholders, and there are temporary variables that are used only once. Tidy these so the parsing code reads plainly, while keeping every parsed value and its behaviour exactly the same.

In this OCR-style line parser, the payment date is read by first copying aLine.Substring(22, 6) into tempString. That string is then passed straight to DateTime.ParseExact with "yyMMdd" and invariant culture. tempString has no other use, so the variable only adds a name without meaning. I inline the substring into the ParseExact call. The offsets, format and culture stay as they are, so the result for any line is identical. Malformed dates still throw from ParseExact just as before, and I am not changing that here.

The same cleanup goes across the sibling importers. For example, the Amazon one wraps column constants in $"{...}" and writes format literals as $"dd MMM yyyy". I am assuming those constants are already strings, and that needs a quick check before I pass them directly. No new tests are needed beyond confirming that existing parsing tests still produce the same dates and amounts.